The uninstaller and installer UI code is hard to read because of leftover placeholder names. Locals are called value, value1, tempFile, sender_temp and nextActionStep. Methods are misspelled, such as SubscibeToSubViewEvents. A region is labelled Latch, and one doc comment names the wrong window. Anyone maintaining the registry-reading and partner/uninstall-info code has to work out what each variable holds. I want the names to say what they hold, with the typos and wrong labels fixed, and no change at all to behaviour: same registry keys, same files read, same error handling and same reporting.

In this file, the settings reader opens SOFTWARE\Melraria\Web Companion under HKLM. It builds the path through a pointless string.Format into a local called RegistryKeyPath. It reads RevertHP into value and RevertSE into value1, casts each to int and converts it to bool in the hpbox and sebox fields. The catch names its exception e1. Two other methods each build a path into a local called tempFile, one for Partner.txt and one for uninstallInfo.txt, even though neither is a temp file. None of these names helps a reader, and "temp" actively misleads.

I'll pass the literal path straight to OpenSubKey. Then I'll rename the registry values to revertHp and revertSe, the exception to e, and the file paths to partnerFile and uninstallInfoFile. I'm deliberately keeping every semantic intact, including the awkward parts the comment already documents: the write goes to the field, so no PropertyChanged fires, and a non-DWORD RevertHP throws into the catch and skips reading RevertSE. Restructuring those is a separate behavioural decision, not part of a naming cleanup. The string.Format had no arguments, so dropping it cannot change the path. The Trace message text stays byte-for-byte the same.

The same cleanup runs through the sibling files. SubscibeToSubViewEvents becomes SubscribeToSubViewEvents in both the main uninstall window and InstallationProgressView. Because these methods are private and called only from their own constructors, the rename is local, though I should still grep for any other caller. bw_DoWork becomes worker_DoWork to match the field name. nextActionStep becomes cancelReportStep, since it indexes _cancelReport, and its comment should say so. sender_temp becomes dataCollector. The constructor and factory parameters become camelCase homepageOption and searchOption. Parameter renames could matter to callers that use named arguments, so I need to check call sites. The region label and the XAML doc comment get corrected too.

There is nothing new to test functionally. The useful check is that the project still builds and that existing behaviour holds. A registry key with DWORD RevertHP and RevertSE still sets both fields. A missing key leaves them untouched. A present Partner.txt or uninstallInfo.txt is still read from the options folder.